The core-host test files label their tests with coverage codes such as C3, C4, C6 and C7, and some labels add W1/W2. These codes appear in the class summaries and in the comments after each [Fact]. Nothing in the repository explains what the codes mean, so a reader cannot decode them, and they go stale as the suites change. Please remove them from the library-load tests and from the other test files that use them. Any part of a comment that actually describes the scenario should stay, so readers still know what each test exercises.

In the library-load test class, the summary currently begins "C3 (local and host project libraries) and C6 (family download)". Several [Fact] attributes carry a bare comment such as "// C3" or "// C6". Others carry a code followed by a real description, such as "// C3: the project file read without a running host", "// C4: the auto-suggest list of the search box", or "// C6: the download's end hands a system family on to the public library, where its files are". The codes point to some outside list that the project does not carry. Once a reader loses that list, the codes tell them nothing. They can also mislead: the auto-suggest test sits in a class whose summary mentions only C3 and C6, yet it is tagged C4.

I can't recover what the codes stand for, so I won't replace them with better codes. I'll apply one rule everywhere. Where a comment is only a code, I delete the comment and the attribute becomes a plain [Fact]. Where a code is followed by a colon and a description, I keep the description and capitalise its first word. The class summary keeps the scope it names in words, "local and host project libraries and the family download", and loses the letters. I leave the test bodies, names and attributes alone, because this is purely about comments.

The same codes appear in the sibling test files, so they change together. This covers the settings and instance tests (C2, C10, C13, C6), the library management class, whose class comment starts with C5 and whose facts carry tags such as "C5 categories" or "C5 favorites", and the publish test class, whose summary starts with C7. I have to be careful with the mixed cases. "C5 favorites" has no colon, but its remaining word only repeats the test name, so the whole comment can go. "C7 with W2: a user's connector class…" keeps only the text after the colon. "C7, then W1/W2 (publishing a new family starts by reading its Family.xml, which Mono can't)" should keep the Mono note, because it explains a platform limitation. A short word like "Republishing" can take the place of the codes so the parenthesis still has something to attach to.

Nothing about behaviour changes, so there is nothing new for a test to pin down. The check is that the suites still build and run with the same tests as before. After that, a search for the old C-number and W-number patterns in comments should come back empty, including in the other files that change alongside these.